The summary explaining how the registered ground's height is sampled sits above the method that places a position on the ground. That method ends up with two summaries and the sampling method with none. Each method should carry its own description.

Right now `UpdateHeight` has two summary blocks stacked on top of it. The first one describes `SampleHeight`: the highest registered ground collider straight below a point far above, or the ground object's own height where none is hit, and 0 when no ground is registered. The second is its own one-line summary. `SampleHeight` itself has no documentation. Two summaries on one member probably produce a doc warning or a confusing merged tooltip. Anyone reading `SampleHeight` gets no explanation of its fallbacks.

I'm moving the block to sit directly above `SampleHeight` rather than deleting or merging it, because its content describes that method exactly. Behaviour doesn't change. The round-ground tests (sphere and lying capsule, expecting the radius at the origin) exercise `SampleHeight`, so I should check that the "highest collider below a point far above" wording still describes what it does for them. The comment itself needs no test.